Two run-mode tests drive the UI by calling click handlers directly, on `_newBattleUi.OnClick` for the auto-play button and on `cinema.OnClick` for the story background. That skips the real input path, so a button that is hidden, inactive or not wired up would still pass. The tests should click the way a player does and fail clearly when the click does not land.

The battle test looks for Bn_BtPlay_Auto under UI_Battle(Clone) with GameObject.Find and hands the object to `Pj1._battlePlayer._newBattleUi.OnClick`. The cinema test calls `cinema.OnClick(storyBg)` once a typewriter bubble has finished showing. Both reach into the objects that own the handlers and never check that the click happened. The test host already offers `Player.Host.Execute` with a "click <path>" command and `Player.Host.Press` for a GameObject. These seem to send a real input event and return a status string. Using them tests the same path a user takes and drops the need to know which component owns the handler.

For the battle button the slash path replaces the Find chain, so the path string has to match the hierarchy exactly. In the cinema loop storyBg is already held, so Press fits better than building a path. Both calls get `Assert.StartsWith("clicked", ...)`, so a missing or blocked target fails right there and not later as a timeout in RightTeamsUntilEnd or in the dialogue collection. I still need to confirm that the host answers with a reply starting "clicked" on success, and that Press handles a background object that may not be a standard button.